When the viewer rewards popup opens as a reward right after the player reaches the final viewer milestone, the milestone just reached is not shown. This only happens when every milestone has been awarded. The popup should show the final milestone as the one just reached, the same way it does for earlier milestones.

Right now the loop runs indices 0 to 49. It treats the first index where GetHasBeenAwardedViewerReward returns 0 as the point to insert the just-reached reward, guarded by IndexHelper so it happens only once. The comment about index 0 suggests the block shows the milestone just before that index. When all 50 are awarded, no index qualifies, so the block never runs and the popup has no just-reached entry. My fix is to let the loop go one step further, to 50, as a sentinel. At that step the reward block fires unconditionally when m_showingasreward is set and IndexHelper is still 0, so it probably shows index 49 as just reached.

Index 50 is not a real milestone, so I must not query GetHasBeenAwardedViewerReward for it. In the reward condition, the nCount == 50 check short-circuits before the call. In the later block that stores unawarded rewards, I guard with nCount < 50. The code between those two blocks also uses nCount and still needs a look for lookups that would go out of range at 50. A test should check three cases. With all milestones awarded and showing as reward, the last milestone appears exactly once. Without showing as reward, nothing extra appears. With some milestones unawarded, the output is unchanged.